The Done button on this form is declared as `bntDone`, and its click handler is `bntDone_Click`. Every other button on the form follows the `btn` prefix, such as `btnSave` and `btnpnlNotesDetails`. The transposed letters make the control hard to find by search and look like a typo to anyone reading the form. Similar misspellings sit elsewhere in the project, such as `CloseHanlde` and `CreatInvoiceTimeFooterBlock`. The Done button should carry the correctly spelled name throughout the form, and it must keep behaving as before: same image, position and text, and it still closes the form when tapped.

Today the form declares `bntDone` as a `RegImgBtn`. It creates the button in its initialisation code and adds it to `pnlExpense`. Later, when the expense detail panel is rebuilt, it adds the button to `mynewexpensedetailpnl`, then removes `pnlExpense` from its parent. The button gets its colours, font, location (123, 213), size and "Done" text in the designer block. Its image comes from `resources.GetObject("bntDone.Image")`. Its `Click` is wired to `bntDone_Click`, which simply calls `this.Close()`. Nothing is broken functionally. The name is just misspelled, and it breaks the `btn` convention the rest of the form uses.

I'm renaming the field to `btnDone` and the handler to `btnDone_Click`, and updating every reference in this file. That covers the declaration, both `Controls.Add` calls, the construction, the designer comment and property assignments, and the event wiring. The other misspellings in the project get the same treatment: the `CloseHanlde` P/Invoke becomes `CloseHandle`, `CreatInvoiceTimeFooterBlock` becomes `CreateInvoiceTimeFooterBlock`, and the terse `rPassed`/`sPassed`/`popPassed` flags in the mileage save path get descriptive names. So this is one consistent naming cleanup and not a one-off.

The part that needs care is the image resource key. The designer fetches the image by the string "bntDone.Image", and the form's resource file probably stores the bitmap under that key. I could leave the string alone and rename only the field. That compiles and keeps the image. But the designer derives resource keys from the field name, so the next time the form is opened and saved in the designer it would write "btnDone.Image" anyway, and the old entry would be orphaned. I'd rather rename the key now to "btnDone.Image" and rename the matching entry in the form's resource file at the same time. The catch is that the compiler won't notice if I forget the resource file. `GetObject` would return null and the button would quietly lose its image at runtime. So the resource file edit is required, not optional.

Outside this file, I still need to search the project for any remaining "bntDone" text. That covers code that might reference the field or handler, and any string-based lookup. Since the field is private, outside references are unlikely, but a search is cheap. The `CloseHandle` rename in the other file is slightly different. The import currently uses an explicit `EntryPoint = "CloseHandle"`. Once the method name matches the export, the attribute can drop the `EntryPoint`, and it still binds to the same coredll function. Its three call sites need updating too.

On edge cases: the button is added to two panels in sequence. A control can have only one parent, so the second add moves it. The rename doesn't change that ordering, and both references must be renamed together or the build fails. `unused` flags aside, the old `tPassed` variable in the mileage save code was never read, so dropping it changes nothing.

A test should confirm that the form builds and opens. It should check that the Done button still shows its image, which proves the resource key and the resource file entry agree. It should check that the button still sits at its position with the "Done" text after the expense panel is rebuilt, and that tapping it closes the form. For the other files, I'd check that an invoice still gets its time footer block, that the power-notification shutdown path still closes its handles without error, and that the mileage save still reports the first of rate, start or stop that fails to parse.